Several editor tests reach their scenario by driving the real data model: they send view operations, revalidate tables, add a user-defined column or reload the sample model, then pump the message loop and hope the right notification has arrived. That makes them depend on how the model raises its events and on timing, not on how the editors react to them. The tests should instead deliver each notification the way the editors receive it, and check the editors' response directly. The partial validation update, which no test covers today, should also be checked.

Right now the headloss selection test calls shell.Host.Model.NotifyViewOperation and then Shell.Pump. The weirs error-filter test points a weir's _FromNodeID at "NoSuchNode", calls ValidateTables and pumps. The user-defined column test calls AddUserDefinedColumn, and later Reload with Host.SampleModelFile, pumping after each. The editor behaviour under test only depends on the event topic the editor subscribes to: DbViewOperationNotification, DataTablesValidationCompleted, AddUserDefinedColumnUI and DataBaseChanging. Everything between the model call and the topic publication is the model's business. If that path changes, or the publication arrives after the pump has returned, these tests fail for reasons that have nothing to do with the editors.

So I'll give the tests a Fire(shell, topic, args) helper that publishes straight onto the named topic of the host and returns once subscribers have run. I'm not keeping Pump after the model calls and hoping the model publishes in time. The tests build the same argument types the editors already consume: DbViewOpEventArgs for the view operation, EventArgs of IEnumerable<IMUTable> for validation completion, EventArgs of IEnumerable<UserDefinedColumnData> for the new column, and DbChangeEventArgs for the reload. I still need to check that the helper publishes synchronously, so no pump is needed afterwards. The new usings for the data-type and services namespaces are for these argument types.

Firing events directly means the tests must set up the state the model would normally have produced. For validation, I set RowError on the weir rows myself instead of corrupting a foreign key. Then I fire DataTablesValidationCompleted with the model's tables and expect the grid to show one row, with weirs[1] current. For the column test, I add "Owner" to the msm_LossPar DataTable before firing AddUserDefinedColumnUI. Otherwise the editor would build a text box bound to a column that doesn't exist, and typing "city" couldn't land in the row. The reload step becomes a DataBaseChanging notification, and the test still expects the userDefined_Owner control to disappear from the view.

The weirs test also gets a second phase that nothing exercises today. After the full validation, I set an error on weirs[0] and fire DataTablesValidationUpdated with a single TableValidationInfo for msm_Weir naming only that MUID. The error-filtered grid should grow to two rows, which pins down that an incremental update is merged into the filter, not ignored.

The other test file has a Record helper that subscribes by reaching into RootWorkItem.EventTopics and calling AddSubscription with a method name. That is also a hand-wired path. I'll replace it with a Recorder class carrying an EventSubscription attribute on DbViewOperationNotification with ThreadOption.Publisher, created through RootWorkItem.Items.AddNew. That way it is subscribed the same way the shell's map is, and the using for the event broker namespace moves to the top. The load-points test then reads its Events list as before, and AssertViewOperation is unchanged.

The tests should pin down the editor side of each contract. A Select view operation moves the current row to the given MUID. Completed validation filters the grid to rows with errors. An Updated validation adds newly failing rows. AddUserDefinedColumnUI creates the control only in the editor for that table, and not in MaterialsEditorView. DataBaseChanging tears it down again.